The browser-info keys such as "browser_label", "browser_version", "browser_process_name", "browser_process_owner" and "process_file_name" appear as separate string literals in the code that writes them and in each handler that reads them. A typo in any copy silently nulls a field. The readers should use the same shared names as the writer so the two cannot drift apart.

In this handler, the browser properties are read from the process-info dictionary through TryGetBrowserProperty, one call per field, each with its own hand-typed key. The comment notes the point of this: a missing key only nulls that one field and logs a warning, unlike RegisterHandler, where one bad key loses all fields. That tolerance also hides mistakes. If "process_file_name" here ever differed from what SourceProcessInfo writes, the only sign would be a warning and a null processFilename. SourceProcessInfo and the other handler are moving to the Configuration.Constants.ProcessDetection names, so this reader should use those same names. That way writer and readers share one definition.

The lookup behaviour stays the same: the same five fields, each still guarded separately, and the same catch block. Only the key source changes. The constant values have to match the current literals exactly, including the odd one out, "process_file_name", which has no "browser_" prefix. Otherwise existing clients and logs would see different keys. A test should build the SourceProcessInfo parameters and check that all five fields come back non-null in this handler, which pins the writer and reader to the same keys.